The game server host and port and the asset server URL are fixed in code. GameMgr picks them from built-in lists, and the port is hard-coded to 7001. Pointing a build at a different server, such as a local test server or another environment, means editing source. These addresses should come from the game's config alongside the other build settings.

GameConfig already reads a JSON config in Init, with keys such as "IsPublish", "InternationalVersion" and "TestFlight". It exposes each value through a static property that calls Init lazily when config is still null. GameMgr, on the other hand, sets GameServerHost from GAME_SERVER_LIST[GameServerIndex] with a fixed port of 7001, and passes ASSET_SERVER_LIST[dataServerIndex] to ResUpdateMgr.Init. Those targets are compiled in, so the game can't be aimed at a loopback test server like the one the new network tests start.

I'll add gameServerHost, gameServerPort and assetServerUrl to the Config class and read them in Init from "GameServerHost", "GameServerPort" and "AssetServerUrl". I'll convert the port with Convert.ToInt32, because the JSON value may not arrive as an int. The three static getters follow the existing lazy-Init pattern. GameMgr then reads GameConfig instead of the lists. Every config file now needs all three keys, since Init indexes them directly and will fail when one is missing, so the config files elsewhere probably need updating too. Whether the old server lists still have other users needs a look. A test should check that the config values reach GameMgr's host, port and asset URL.